The ledger invoice batch server uses the old names for validation modes and update statuses: ValidationMode.SAVE, ValidationMode.TAX and UpdateStatusEnum.Updated. Those shared enums have been consolidated. Validation now has Save and Calculate modes. Statuses now include Awaiting, Valid, Invalid and Saved. Other servers and validators already use the new names, so this file no longer builds against them. The file needs to move to the consolidated names and keep the same save and tax-calculation behaviour. A successfully posted invoice should report that it was saved.

Today the batch save path validates in ValidationMode.SAVE. That keeps the Sage objects alive so posting can reuse them, and it turns on FastValidate only when the batch stops at the first error. After posting, each valid, non-ignored invoice gets IsSaved = true and UpdateStatus = Updated. The tax calculation path validates in ValidationMode.TAX. In that mode the validator releases the Sage objects itself and the finally block releases them again, which is harmless because DisposeItem nulls each reference. The shared enums have been reworked, and the old members no longer match what the other servers use. The SOP and purchase order servers now call ValidationMode.Calculate where they used CalculatePrices and Price. The base validator checks ValidationMode.Save. The trader server sets UpdateStatusEnum.Saved.

I map SAVE to Save and TAX to Calculate, and I change the post-save status from Updated to Saved. That matches the trader server and the ledger validator's new states. The validator uses Awaiting at the start, Valid or Invalid after checking, and Saved is the final state once posting succeeds. Calculate covers the tax-only path because it is the non-save mode everywhere else. I don't add a separate tax mode, since the other files dropped their own variants in favour of Calculate. Both comparisons in InternalValidate have to move to Save. If either is missed, the file still does not build against the consolidated names.

The comment "In TAX mode" is stale wording; I should update it to say Calculate. Tests should check three things. A saved batch reports Saved on its valid invoices. Calculate mode does not preserve Sage objects. Save mode with ContinueSaveAfterError false turns on FastValidate.